Two problems in the key column and unique value handling. When a table has a proper key column, the form still overwrites it with any column whose name ends in "id". When the background unique-value fetch returns nothing, the completion handler fails. Both should behave sensibly.

When the column list loads, the code looks up objKeyCol and also computes objKeyColOption2, the first column whose name ends in "id" (case-insensitive, names of at least two characters). Right now any non-null objKeyColOption2 sets comboKeyColumn.Text, so the fallback wins even when a real key column was found earlier. It should only apply when objKeyCol is null. I keep the existing fallback search and just guard it with that null check. That is smaller than reordering the lookups. I'm assuming the earlier branch sets the combo from objKeyCol when it exists, and that still needs a look.

In the worker's completion handler, the non-error branch casts e.Result to List<string> and builds strTextValues from it. If the worker returns null, the later use of lstUniqueValues fails. I'll check for null first, hide progressBar, and return, so the UI isn't left with a spinning bar. An empty list still goes through the normal path. Tests should cover: a table with both a key column and an "id"-suffixed column keeps the key column, a table with no key column falls back, and a null result hides the progress bar without an exception.